The report mail address selection page opens the alliance rank dialog, passing in the ranks already in the filter. But the dialog model cannot be built from that list, so the dialog cannot show the current filter preselected. The dialog should list an "all ranks" entry followed by every alliance rank from highest to lowest. It should tick the ranks passed in, or tick "all ranks" when none are passed.

The dialog model exposes AllRanks and AllSelection, both with private setters, and derives SelectedRanks from its content models. Nothing yet takes the caller's current selection. The calling page now builds the model from value.SelectedRanks and shows it through GetDialogGroup().ShowModalResultDialogAsync. So I need a constructor that takes an int array and populates everything up front. The rank bounds should come from AllianceMembership.MinRank and AllianceMembership.RankLength, not hard-coded numbers, so I'm importing Belsavio.DataModels. I reverse the range so the highest rank is listed first. The "all ranks" row uses value 0 plus an extra flag. ContentModels is that row followed by AllRanks.

For edge cases, a null array is treated as empty, which turns on the "all ranks" row. Ranks outside the range are simply not matched. A test should check the order and count of the rows, that exactly the given ranks are on, and that null or empty input selects only the "all ranks" row. I should also check that SelectedRanks, which I'm not changing, reads back the preselected ranks.